When painting the chart to an image fails partway, the bitmap that was allocated for the export is never released. It stays alive until the finalizer runs, which holds on to GDI resources. A failed export should free its bitmap and still report the original error to the caller.

Right now the method reads XH.ClientBounds and allocates a Bitmap of ExportSize with the requested pixel format. It then wraps a GraphicsEx over Graphics.FromImage(bitmap) in a using block and calls Paint, restores ClientBounds and calls RecalcLayout. The using block disposes the graphics object, but if Graphics.FromImage, Paint or RecalcLayout throws, nothing disposes the bitmap. It is never returned either, so the caller cannot clean it up. The bitmap can't go in a using block of its own, because on success it is the return value and the caller owns it.

So I wrap the existing using block in a try. The catch disposes the bitmap and rethrows with a bare throw, which keeps the original exception and stack trace. On the success path the bitmap is still returned untouched. The constructor call stays outside the try, so if the allocation itself fails there is nothing to clean up. One consequence: if Paint throws, the restore of ClientBounds inside the block is skipped, and it was skipped before this change too. A test could force a paint failure and check that the exception still reaches the caller.